The sales-order entry page's label setup method is named SetDyanmicLabelName, a misspelling that makes it hard to find and easy to call wrong. The method also carries leftover clutter: an error string declared at the top that only exists to be written out in the catch block, a DataSet that is created and then immediately replaced, and redundant casts when setting MaxLength on the weight grid columns. I want the method correctly spelled, its caller updated, and the body tidied so it reads plainly. How labels, tab texts, column lengths and error output behave should stay exactly as they are today.

The label method on Receiving_so_entry builds a dtNum table of label numbers and a dtTab table. Inside a try block it calls sys.Select_GetLabelByNum, stores the first table in Session["so_customize_table"], and then sets tab page texts, label texts and control MaxLength values from the returned DataSet. The name is misspelled as SetDyanmicLabelName. The page-load code calls it by that spelling, so renaming it to SetDynamicLabelName means that call has to change too. I still need to search the rest of the project, including any markup or client script, for other uses of the old spelling, but it is probably only called from that one place.

The clutter is easy to remove. strError is declared at the top of the method and only used in the catch block to hold ex.ToString() before Response.Write, so I can pass ex.ToString() straight to Response.Write. dsLabel is created as an empty DataSet and then overwritten on the next line, so it can be declared where Select_GetLabelByNum returns it. It stays inside the try block, so nothing outside can see it, and all the later GetLabelByNum, GetLabelByTabCol and GetMaxByTabCol calls still use it. If the Select_GetLabelByNum call throws, the catch still writes the same text as before.

For the grid columns i_act_wt_ordered, act_wt_outstanding and act_wt_allocated, the code casts to GridViewDataTextColumn and then casts PropertiesTextEdit again to TextBoxProperties before setting MaxLength. I would rather remove the extra outer cast than add a helper, because MaxLength can probably be set directly on PropertiesTextEdit. I need to confirm with the build that PropertiesTextEdit exposes MaxLength, since without it the shorter form will not compile. The values still come from the same GetMaxByTabCol keys: so_line.act_wt_ordered, so_line.act_wt_outstanding and inv_loc_prod.act_wt_allocated. The sibling files on this page are getting the same kind of cleanup, with redundant ToString calls on strings dropped and unclear names like ac and vs renamed, so this fits with them.

None of this should change behaviour. A test or manual check should load the entry page and confirm three things. The tab texts, such as TabPages[2] from label 4757, should appear as before. The three weight columns should keep their MaxLength values. Session["so_customize_table"] should still be filled. Forcing the label lookup to fail should still write the exception text to the response.